When a batch conversion hits a source mailbox it cannot process, the failure vanishes. The file is skipped with no log entry and no notice, so users think everything converted. In the folder-zip path, the source folder can also be deleted even though the archive was never written out, which loses data. A broken tar.gz step likewise gives no sign. Each per-file failure should be recorded with the file name and reason, and the user should learn that some items failed. Source folders should survive a failed archive. Tar.gz errors should be reported.

Every conversion loop here (BDL, MDir, FolderBDL, TarGz) wraps the per-file work, including the ReadFolderStructure call, in a try with an empty catch. That keeps one bad file from stopping the batch, and I want to keep that. The problem is that nothing is recorded. Some other paths have the same empty catch, for example an index lookup into srchItemDB that runs past its end. In all of these the file is silently dropped. My plan is to catch the exception, write the file name from srcMboxFiles[x] and ex.Message through WriteLog, and set showExtraMessage so the end-of-run summary can tell the user to check the log. The sibling converters follow the same pattern with their own log writers, and they show "Some items could not be processed. Please check the log file." when the flag is set. I still need to check that the summary in this file reads showExtraMessage the same way. Rethrowing would abort the remaining files, so I'm not doing that.

The MDir zip step has a real bug. bZipped is set only when AppendFiles succeeds, and the result of WriteZipAndClose is assigned to success but never affects bZipped. A failed write can therefore still lead to the source folder being deleted. I keep calling WriteZipAndClose unconditionally so the archive is always closed. Then I fold its result in, so deletion happens only when both the append and the write succeed. I'll update the comment above it to match.

The tar.gz creation block has an outer catch { } that hides any archive failure. This is a single step, not a per-file loop, so a direct MessageBox saying the tar.gz could not be created fits better than a log line. I'm not changing the outer try that wraps each whole method.

For edge cases: srcMboxFiles[x] stays in range inside the catch because x is bounded by srcMboxFiles.Count, even when srchItemDB is the collection that is too short. If WriteLog itself throws, the enclosing try still contains it. Tests should cover three things. First, a srchItemDB shorter than srcMboxFiles should produce one log entry per missing file, the remaining files should still process, and the flag should be set. Second, when WriteZipAndClose returns false, the MDir source folder must remain. Third, when AppendFiles succeeds and the write succeeds, the folder is still deleted as before.